Filtering shifts with p_IsOpen set to false still returns only open shifts, so callers cannot list closed shifts. Passing false should return shifts that have been closed, true should keep returning open ones, and null should still apply no open/closed filter.

Right now the query checks only whether p_IsOpen is non-null and, if so, keeps rows where CloseTime is null. The value itself is never read, so false behaves exactly like true. The doc comment even records this as intended: any non-null value, including false, filters to open shifts. That is the bug. A caller asking for closed shifts gets the opposite.

I keep the null check as the gate and branch on p_IsOpen.Value. True keeps CloseTime == null, and false uses CloseTime != null. Both stay as separate Where calls so each translates cleanly to SQL, rather than one combined boolean expression that depends on a captured value. The doc comment must change to describe true and false. The note that Register, OpenUser and CloseUser are not loaded stays the same. Callers that pass false and rely on the old behaviour probably exist and still need a look. A test should seed one open and one closed shift and assert that true, false and null return the open one, the closed one and both.